Closing the program is not covered by the startup tests. I need a test that checks it: closing should stop the worker and the serial port at once, fade the window fully out, and exit. The program should then start again, so the later tests in the shared collection still run.

AvvioTests covers startup and the main menu, such as the flags that rewrite the captions. Nothing checks what happens when the user closes the window. The behaviour I want to pin down is this. The worker (commRCQ.IsOpen) and SERIALE_Port_Open both go false right away, while the form is still visible, and only after that does the fade finish, with My_Opacity at 0 and Opacity at 0. The test first brings the program to the main menu with MenuPrincipale, then calls P.Chiudi with a probe that reads those three values. Reading them as a single set lets me assert False, False, True. That shows the port shuts before the window disappears, not merely at some point before the end.

Because this test kills the program shared by the collection, it must restart it with P.Parti and return to the main menu. Otherwise every test after it would fail. Chiudi and Parti are probably helpers on the Programma fixture, and I still need to check how they behave.